Services that map with the static AutoMapper `Mapper.Map`, such as the advisor-desk worker export, get no configuration. They fail or map differently from the injected type adapter. The static mapper should be set up with the same rules as the full adapter, so that these services work, for example when a company and its workers are registered in the advisor desk.

Today `AutoMapperTypeAdapter` builds its mappers through `CreateMapper(leaveOutExplicitExpansions)`. Each call creates its own `MapperConfiguration` with `CreateMissingTypeMaps`, `ValidateInlineMaps` off, and, when asked, the explicit-expansion members ignored. Nothing configures AutoMapper's global static `Mapper`. Code that calls `AutoMapper.Mapper.Map<TrabajadorAsesorDesk>(trabajador)` directly therefore runs against an uninitialized static mapper. It probably throws or misses the type maps the adapter would create. My fix moves the configuration lambda into a shared `Configure(cfg, leaveOutExplicitExpansions)` method. `CreateMapper` uses it, and a static constructor runs `Mapper.Initialize(cfg => Configure(cfg, false))`, so the static mapper behaves like the full adapter and not the trimmed one.

I could rewrite every direct caller to go through the injected adapter instead. The static calls may be spread around, though, so initializing the static mapper once is the smaller change. One caveat: the static constructor only runs once something touches `AutoMapperTypeAdapter`. It still needs a check that this always happens before a service maps. The advisor-desk service also sets `CIFCliente` and `IdLaboral`. A test should register a company and its workers in the advisor desk and upload a payslip end to end.